The hashing and structural-equality members of AppendEventsResult are hard to read. The running hash value has a meaningless name. The type test in the comparer-based Equals is written as a redundant conditional followed by a second cast, and the field comparisons cast arguments to object for no clear reason. The same cleanup is being done across the sibling result and envelope types. AppendEventsResult should read the same way as they do, with no change at all in its hash values or equality results, because existing hashes and comparisons must stay stable.

Today GetHashCode(IEqualityComparer) in AppendEventsResult builds a value in a local called num. It starts at zero and folds the six fields in reverse declaration order: previousEvents, previousStream, previousState, newEvents, newStream, newState. Each step computes -1640531527 plus the field hash plus the running value shifted left by 6 and right by 2. The comment above it already explains the mixing in terms of that local and gives the worked value of 257 for a running value of 4. Equals(object, IEqualityComparer) tests the type with `obj is AppendEventsResult<...> ? true : false` and then repeats the test with `obj as`. It compares newState first and stops at the first mismatch, passing each stream and event field through `(object)` into Equals(object, comp). Equals(object) also pairs `is` with `as` before calling the typed Equals.

Nothing here is broken. The problem is noise. The ternary around a boolean adds nothing, the double type test is redundant, and the name num says nothing about what the value is. The sibling files are moving to the name hash and to `obj is T name` patterns, so this class should match them, and its comment should keep naming the variable correctly.

I'll rename num to hash everywhere, including the comment's "with hash = 4" example, so the comment still matches the code. In both Equals overloads I'll use a single `obj is AppendEventsResult<id, state, @event, header> result` and drop the separate `as` line. A null obj fails the pattern exactly as it failed the old `is` test, so the else branches are still reached for null and for objects of other types. The typed Equals(result) call keeps receiving a non-null instance of the exact closed type. I'm keeping the hash as a chain of assignments and not collapsing it into a helper or a HashCode.Combine call. The constants, shift amounts and field order are what define the hash values, and any change to them would change every hash. The comment warns about exactly that.

Removing the `(object)` casts in the field comparisons is the one step that needs care. With the cast, the call binds to Equals(object, IEqualityComparer) for certain. Without it, overload resolution could pick a more specific two-argument Equals on the field types if one exists, and that could behave differently. I still need to look at the types of newStream, newEvents, previousStream and previousEvents and confirm that the only two-argument Equals they expose takes object. If a typed overload turns up, I'll keep the casts. The generic state comparisons through GenericEqualityWithComparerIntrinsic and GenericHashWithComparerIntrinsic stay as they are.

The sibling types get the same treatment. CommandResult drops its num2/num3 temporaries and the reused `i` local in favour of passing previousState and newState directly. The other envelope and stream types rename their hash locals as well. Those changes are all local and probably need no coordination beyond keeping each type's hash field order in step with its Equals.

Tests should pin the behaviour down rather than the shape. They should check that GetHashCode(comp) for a fixed AppendEventsResult returns the same value as before the refactor, and that two structurally equal results hash alike under the same comparer. Equals(object, comp) and Equals(object) should return false for null and for an object of another type, and true for a structurally equal instance. One case should differ only in newState and another only in previousEvents, which confirms that every field is still compared.